Two public extension methods in TextGenerator have misspelled parameter names. FormatString calls its argument array "paramter", and Lookup calls its integer-expression argument "intExt". These names show up in IntelliSense and break callers who use named arguments the natural way. I want them spelled correctly so the API reads clearly, with no change to the bytes either method produces.

FormatString writes the FormatString expression type, then the format as a C string, then every parameter's bytes flattened together, then a 0 byte to end the list. Lookup writes the Lookup type, then the integer expression, then each entry as its value followed by its 4-byte key, then a 0 byte. Neither method has a logic problem. Only the parameter names are wrong: "paramter" is a typo, and "intExt" should read "intExp", matching the "exp" naming used elsewhere, such as ToString(IEnumerable<byte> exp). I rename them to "parameters" and "intExp" and update the single use of each inside its method body. The method names, the parameter types and the order of concatenation all stay the same.

These are public methods, so renaming a parameter does not change the compiled signature, but any caller that passes a named argument such as paramter: or intExt: will no longer compile. I still need to search the project for those named uses. Most callers probably pass the arguments by position, and those are unaffected. The output does not change, so no new behaviour needs a test. Existing tests that compare the byte sequences from FormatString and Lookup should keep passing as they are, and I should make sure at least one of them calls Lookup with more than one dictionary entry.